The design report for flange splice plates shows the wrong units for stresses. In the top flange factored bending stress equation under negative live load, every stress term and the final total is labeled as pounds per square inch. The numbers themselves are kip-based, so the printed stresses are off by a factor of 1000. Anyone checking the report by hand gets nonsense. Stresses in these equations should be labeled in kip per square inch, and the values the design uses should stay as they are.

The top flange factored bending stress routine builds DesignForce by summing each load case's bending stress (BendingStress1 through BendingStress5) times Eta or 1/Eta and the matching max or min load factor. When ReferencesStorage is enabled, it also builds a readable equation. Each stress term in that equation is wrapped with Quantity.FromF_PER_L2 using ForceUnit.Pound and LengthUnit.Inch and printed with ToSmartString. The closing line, which reports the left or right top flange total, wraps DesignForce the same way. The comment just before the return says the report logs the value in pounds per square inch.

That labeling is the bug. The rest of the connection design works in kips: loads come in as kip and kip*ft, and the stresses computed from them are kip per square inch. Wrapping those raw doubles as pound-force per square inch tells the units library they are a thousand times smaller than they are. Whatever ToSmartString then shows, the report is wrong by that factor, and the intermediate terms and the total are both mislabeled.

I am changing the force unit in every one of these wrappers from Pound to Kip, and I am rewording the comment to say kip per square inch. The arithmetic on DesignForce is untouched and the method still returns the same raw double. Only what the report says about that number changes. The alternative would be to multiply the stresses by 1000 before wrapping them as Pound. I am rejecting it because it adds a conversion step in display code only, and it leaves the label disagreeing with the units the returned value actually uses. Telling the Quantity the true unit and letting ToSmartString format it is simpler and keeps the report consistent with the calculation.

Every branch has to be covered: the max-factor and min-factor variants for DC1, DC2, DW and FSW, the live-load term, and the final total. Missing any one of them would print a single equation mixing psi-labeled and ksi-labeled terms, which is worse than a uniform error. The Eta and factor strings are dimensionless and stay in F2 formatting.

The same mistake probably appears elsewhere in the flange splice design. The routine that accumulates sxxFactoredLLPosOrNeg builds its equation terms through tempQ with ForceUnit.Pound and has a matching comment about pounds per square inch, so it needs the same fix. The splice plate geometry report wraps plate lengths, widths, thicknesses and filler thicknesses as millimeters, while the design works in inches. Those wrappers and the example in the comment about TopSplicePlateLength should move to inches, or that report will be off in the same way. I should also scan the bottom flange paths and any other FromF_PER_L2 or FromL calls in this area for the same hard-coded units.

A test should run a flange splice with known factored loads and check two things. First, the returned top flange stress is unchanged. Second, the reported equation shows each term and the total in kip per square inch, with magnitudes matching the raw doubles rather than a thousandth of them. It should cover both sides of the beam, since the text switches between Left and Right. It should also cover cases that take the max-factor branch and cases that take the min-factor branch, so every wrapper is exercised at least once.